The results tests are named after internal job numbers, for example Job7_GameEndShowsResultsAndKeepsTheRecord. Anyone reading test output or a failure report has to decode those numbers. The tests should be named in plain sentences that say what behaviour each one checks.

Two tests in ResultsTests carry a "JobN_" prefix plus a PascalCase phrase. The prefix refers to a work item, not to what the test checks, so the runner's output is harder to read than it should be. I want each method name to be a readable sentence in underscore-separated sentence case, describing the behaviour: a game end shows the results and keeps the record, and reloading back while the record flashes. Only the names change. The bodies stay the same: loading ln_GameScene and triggering endGame_Actions with 250 and 30, and loading Results_Scene with SelectedGame set to 12.

Since these are xUnit [Fact] methods found by reflection, nothing should call them by name. Still, I should search for the old names in any filters, CI configuration, or docs that mention Job7 or Job8. Other test classes probably use the same Job-numbered pattern and are being renamed to match. The tests keep pinning down the same behaviour, so no new assertions are needed.